The file-save tab of the profile settings dialog only lets the user choose the ICC version; there is no way to enter a name for the profile. Add a labelled profile name field to that tab. When the user types a character that cannot appear in a file name, the dialog should find out right away so it can warn them, rather than failing later when the profile is saved.

PnlFileSave currently builds one option list, "ICC Version", through AddOptionList and has nothing else. I add a Label, whose text comes from the resource bundle under "Profile Name", and a TextBox beside the version list. On each TextChanged I check the text with Path.GetInvalidFileNameChars, which needs System.IO. The panel should not show a message itself. It only raises an InvalidProfileName event and leaves the response to the dialog that owns it. The dialog already creates the panels, so it subscribes there through a pFileSave_InvalidProfileName handler. That handler presumably surfaces this as the dialog's eInvalidFileName, which still needs a look.

The event fires on every change while a bad character is present, not only on the first transition to invalid. That means typing more after a slash raises it again, which is probably acceptable for a warning. I also guard against having no subscriber. The test types a valid name and then "a/b" into the tab's single TextBox and asserts the dialog reports exactly one invalid event. That test relies on the panel holding only one TextBox, and on the valid name not raising the event.